When the export options dialog opens, it always resets the culture selection to the first entry and recomputes the delimiter from it, so a culture and delimiter the user already picked for this export are lost. The dialog should open showing the existing culture and delimiter and keep them, and fall back to current defaults only when no culture has been set.

Right now the dialog binds the culture array to cmbCultures, forces SelectedIndex to 0, and then calls UpdateDelimiter(Export.Culture), which derives the delimiter from the first character of the culture's ListSeparator. Assigning DataSource and SelectedIndex probably fires the selection-changed handler, which likely writes back into Export.Culture and Export.Delimiter. So whatever was stored before is overwritten before I can read it. That is why I have to capture Export.Culture and Export.Delimiter into locals before touching the combo box.

With a saved culture, I select its position in the list using cultures.IndexOf, clamped to 0 by Math.Max if it isn't found. Then I write the saved culture and delimiter back into Export, to undo any side effects of the handler, and refresh the delimiter UI from the saved character, not from the culture. A custom delimiter may differ from the culture's list separator. To support that, I split UpdateDelimiter so the culture overload forwards to a new char overload holding the existing mapping onto cmbDelimiter. When no culture is saved, the old path stays unchanged. A test should open the dialog with a preset non-default culture and a delimiter different from its list separator, and check that both survive and are shown.